The victory scene with the exploding blocks and fleeing guards no longer builds against the current scripting, direction and event vocabulary used by the other cutscenes. It still uses the old direction names, command kinds and imports. Its explosion effects are also cued with an event that does not describe an explosion. And the fire effect meant to follow about half of the explosions actually follows about one in three, because the random bound is treated as exclusive when it is inclusive. The scene should compile, use the shared terms, and show fire on roughly half the explosions.

Right now the scene queues scripted commands on element commanders using names that have since been renamed everywhere else. Guards get a wait and a "raise hand and scream" with Direction.NotSet. Players get a ThumbsUp twice before walking off Direction.Right twenty times. GuardFlee picks Direction.Left or Direction.Right from the guard's column. The sibling cutscenes are moving to compass directions (West, East), to None for "no facing", and to shorter command kinds. This file has to follow them or it won't compile.

For the commands I'm mapping each old name to the one that now means the same thing. NotSet becomes None, Left becomes West, Right becomes East, RaiseHandAndScream becomes Scream, and ThumbsUp becomes Celebrate. I considered keeping local aliases or a translation helper so the old names survive here, but that would leave this scene speaking a different dialect from the rest. A one-to-one rename is simpler and leaves the timing alone. The players' first wait still uses their own Facing, and the second celebration still holds for a random 5 to 6 seconds. That stays inside the 7-second fade delay the comment mentions. GuardFlee keeps its test of MapLocation.X > SizeX / 2, so a guard exactly in the middle column still goes west. Only the names change.

The explosion cue is one of two real behavioural fixes. Both the explosion particles and the fire particles are raised with a Cue carrying GameEvent.ObjectPassed. That reads like a leftover from another scene and probably drives the wrong reaction in anything listening for the event. GameEvent.Exploded is what actually happens, so both Raise calls should use it.

The fire roll also needs correcting. The code calls RandomUtilities.GetRandom(0, 2) == 0, and the comment says that is "roughly half, assuming the upper bound is exclusive." The integer overload's upper bound is inclusive, so (0, 2) yields 0, 1 or 2, and fire follows only a third of the explosions. Changing the call to GetRandom(0, 1) gives two outcomes, one of which is zero, which matches the stated intent. I'll rewrite the comment so it states the inclusive bound instead of hedging. I could have switched to a double-based roll under 0.5, but keeping the same helper and just fixing the bound changes the least.

The imports need attention as well. A bare Layout probably resolves to a nearer namespace under Render.Scenes now, so it needs global:: to reach the top-level one. Something this file uses now lives in LevelSelection, so that import goes in. Scripting and SceneGraphs look unused after the move. ScriptedCommand and CommandKind must still resolve, though, probably through World.Scripting near the top of the file, and I'll confirm the build agrees. Other scenes sharing these enums need the same renames. The intro, ending montage and Bobo victory scenes are part of that, and any remaining references elsewhere still need a look.

For tests, I'd pin that the explosion and fire particle cues carry GameEvent.Exploded. I'd also check that the fire condition fires on roughly half of many draws. A direct check that GetRandom(0, 1) returns both 0 and 1 and nothing else would be sturdier than a statistical one. A small test of GuardFlee should confirm that a guard in the left half or the exact middle is given West moves and one right of the middle gets East. Finally, players should end up with two Celebrate commands followed by twenty East moves.